Each per-device data definition for the smart-battery metadata repeats the same setup at the end of its constructor. It fills unused SBS lists and Flash pages, registers calibration-capable SBS items, and records itself for its channel. Callers also always have to pass the channel index to fetch the current instance. I want this setup to live in one shared place, and I want a way to get the current channel's instance without an argument.

The base Data class keeps a static dictData keyed by channel index, and GetInstance(int index) looks entries up in it. EnumSBSList and EnumFlashList walk every list field, so any list a device does not define has to be non-null. Today each device definition presumably does this null-filling itself, along with the calibration registration and the dictionary insert. That duplication is easy to get wrong when a new device is added.

I'll add two protected helpers on Data for the subclass constructors to call at the end. InitEmptyLists uses reflection over typeof(Data).GetFields(). It assigns a new BindingList to every public null BindingList<SBSDataListItem> or BindingList<FlashDataListItem> field, except SBS_AllRam, which must stay null because it probably means something different. Reflection avoids listing every field by hand, and new lists get picked up automatically. Register adds each SBS item whose caliCMD is not CaliCMD.NULL to Calibration via AddItem_SBS for this channelIndex. It then creates dictData if it is null and adds this instance only when the channel key is absent, so an existing registration is never overwritten. I'll also add a parameterless GetInstance that uses ChannelIndex.

Each DataDef constructor still needs updating to call these helpers in order: lists first, then Register. A test should check that unused lists come back empty rather than null, that SBS_AllRam stays null, that calibration items register once, and that a second construction on the same channel keeps the first instance.